Logging incidents breaks in two ways. If the log file setting is a path with no backslash, such as a bare file name or a path using forward slashes, saving an incident throws before anything is logged. If the log file cannot be read, recovery copies it to a ".old" file. That copy fails the second time because a ".old" file is already there. Both cases should carry on: create the folder if the user agrees, and replace the old backup. The "send reply" box on a new incident should also start from the saved setting.

When the log file is missing, the code finds its folder with strLogFilePath.Substring(0, strLogFilePath.LastIndexOf("\")) in three places: the Directory.Exists check, the prompt text and Directory.CreateDirectory. The old comment already admits that with no backslash LastIndexOf returns -1 and Substring throws. I could guard the -1 case by hand, but that still misses forward-slash paths. Instead I will take Path.GetDirectoryName(Path.GetFullPath(strLogFilePath)) for all three uses. GetFullPath turns a bare file name into a full path against the current directory, so the parent is always found. It also means a relative setting lands in whatever the current directory happens to be. I should keep that in mind, but the path-aware call is still better than splitting on a hard-coded separator.

When the log file fails to load, the Catch block copies it to strLogFilePath & ".old", deletes it and starts a new eXtremeEmailLogFile. File.Copy without the overwrite flag throws IOException once a ".old" exists, so a second corrupt log escapes the handler. Passing True replaces the earlier backup. Only the newest bad file is kept, which is acceptable for a recovery copy.

SetDefaultValues reads a bare SendReply. The settings now live in the Configuration module, so it should read Configuration.SendReply. Other unqualified setting reads in this form probably need the same check. Tests should cover three things: a log path with no backslash, answering Yes to the folder prompt, then checking the folder exists and the incident is logged; a corrupt log file saved twice with a ".old" already present; and the reply box following the stored SendReply value.